Dispatching an event to attachers is copy-pasted all over the codebase. The manager's core loop, initialization and end-of-loop hooks each write out their own loop over the ordered attachers. Several other components do the same: the level, game-loop and storage code all fetch the attacher list and loop over it. One of them even keeps a private helper that nobody else can use. I want one shared way for any component to raise an event on every attacher of an interface, in execution order. Callers should not need to know how attachers are stored or sorted, and the ordering rule should live in one place.

Right now the manager exposes a public GetAttachers<T>. It orders m_Attachers by ExecutionOrder, filters with OfType<T>, and returns an array. Every event site then loops over that array by hand. The manager does this itself for OnCoreLoop_Update, OnCoreLoop_FixedUpdate, OnInit_Init, OnInit_AppLaunch and OnCoreLoop_End. Outside the manager, the level component has a private raiseLevelEvent helper, the game-loop code's raiseGameEvent has its own loop, and the storage onValueChanged loops too. The root of the duplication is that the public surface hands back a collection rather than an operation.

I'll add a public Raise<T>(Action<T>) on the manager that runs the action against each attacher from GetAttachers<T>. I'll make GetAttachers private so callers go through Raise. A callback-based Raise fits how these sites already work. The level helper already takes an Action<ILevelEvents>, and raiseGameEvent already receives an Action<IGameLoopEvents>, so it can pass that straight through with type inference.

The alternative is a separate Raise method per interface, or per-interface events. That would mean touching the manager every time an event interface is added, so I'm not doing it. Raise snapshots the attachers with ToArray before iterating, as GetAttachers does today. So an attacher registering or unregistering inside a callback still won't break enumeration. The m_IsCoreLoopRunning guards and the order of flag changes relative to raising stay as they are.

Other changes: the level, game-loop and storage sites switch to Managers.Instance.Raise. The level file drops raiseLevelEvent and its now-unused System import. I still need to search the project for any other GetAttachers callers, because making it private will break them at compile time.

A test should pin down three things. Raise calls the action on each matching attacher exactly once. It follows ExecutionOrder, with ties kept in registration order. It skips attachers that don't implement T.